The follow-to-player NPC ignores its player checks. When no player exists or the player object is inactive, it does not pause as intended. The OnTargetToMainPlayer event also never fires when the player comes within follow range. The NPC should wait while no usable player is present and should raise its event when the player is near.

In the coroutine loop of FollowToPlayerNPC, the guard is `!player && player.gameObject.activeSelf`. If player is null, the second operand dereferences it. If player exists, the whole expression is false. So the one-second wait never runs for an inactive player. What is wanted is "no player, or player inactive", which means `!player || !player.gameObject.activeSelf`, with short-circuiting protecting the dereference. The event check compares `GetPersistentEventCount() < 0`, which can never be true because a count is never negative. So OnTargetToMainPlayer never invokes. It should be `> 0`.

I keep the persistent-count gate rather than invoking unconditionally, since that appears to be the intent. Listeners added only at runtime still won't trigger it, which may deserve a look. The FindObjectOfType fallback line just above still dereferences its result when no CharParameters exists, so it probably needs checking too. A test should confirm the loop waits when the player is inactive and that a persistent listener fires inside maxFollowRadius.